Opening the Excel import form on a worksheet that is not a real COM object breaks partway through its Load handler, under Mono at Marshal.FinalReleaseComObject. Because of this, the import tests cannot open the form the way its caller does. Instead they rebuild Load's work by hand through private members: the column list, the field-map set, the combo items and the grid rows. That copy can drift from the real Load and leaves Load itself untested. Load should finish on a non-COM sheet, and the tests should open the form through Show so that Load reads the headers itself.

Right now the Open helper in the tests builds the form with a stub Excel.Worksheet and never shows it. Its summary says why: under Mono, ExcelImportForm_Load stops at Marshal.FinalReleaseComObject. To get past that, the helper copies what Load would have done. It sets cmbHandleAct to index 0, reads the header cells into ExcelColumns, creates ContactFieldMapSet and calls BuildContactFieldMapSet. It fills Column1 and the three match combos with NotImported plus GetEditableFieldNames. Finally it adds one grid row per header, mapping row i to fields[i] or to "" when there are more columns than fields. Every one of those steps is a guess about Load's internals, held together by private reflection.

The real fix belongs in the form. The release of the sheet has to stop failing when the object is not a COM wrapper. That probably means checking Marshal.IsComObject before releasing, or something similar, and I still need to look at exactly where Load calls it and whether other paths release the sheet the same way. Once Load completes, the helper only needs to call form.Show(host.App) and then write the wanted mappings into the rows Load has already created. I'd rather do that than keep the hand-built state. The hand-built state would hide any regression in how Load reads headers or fills the combos.

There are two edge cases. First, the helper now relies on Load creating at least fields.Length rows, so passing more fields than header columns would index past the grid. Second, rows beyond fields keep whatever default Load gives them instead of the explicit "". The tests should pin down that, after Show, the grid has one row per header column with the header text in the first cell, and that the match combos and the cmbHandleAct selection end up as the import logic expects. That way the existing import assertions run against the form's real setup.